The My Library web fonts page fills its three lists (added web fonts, fonts still available to add, and web font domains) from loads that may finish off the UI thread. Nothing guards those updates, so a clear or add can overlap with the view reading the list, causing errors or a half-filled list. Other pages are getting the same treatment. Separately, the domain name the user is typing is wiped on every routine refresh of the page controls, not only on a full reset. Both lists and typed input should stay consistent and intact.

Right now the page rebuilds its collections directly. The web fonts load clears AvailableWebFontsItemsSource and then fills a local map of candidate fonts. It clears WebFontsItemsSource and adds a WebFontViewModel for every available umbrella item, removing each one's FontId from the map as it goes and adding a meta-info request item per font. At the end it copies whatever is left in the map into AvailableWebFontsItemsSource. The domain load clears WebFontDomainItemsSource only after the server call succeeds, then adds a view model for each domain marked available. None of these mutations take a lock. If the code after an await runs on a pool thread, the binding can be enumerating the collection while it is cleared or added to.

The other pages being fixed alongside this one follow a single convention. Most bound collections have their own lock object, which is probably the one registered for collection synchronization in the constructor, and every Clear and Add on them happens inside a lock on it. I'll do the same here with _availableWebFontsItemsSourceLock, _webFontsItemsSourceLock and _webFontDomainItemsSourceLock. I still need to confirm that those fields exist and are registered for their collections. If they aren't, I have to add them, because a lock the binding engine doesn't know about only serializes my own writers. Marshalling everything back to the dispatcher would also work, but it breaks with the pattern the sibling pages use and would need restructuring around the awaits.

For the web fonts list I'll hold the lock across the whole clear-and-fill loop, so no reader sees a half-built list. The available-fonts list is different. Its Clear comes early and its fill comes after the web fonts loop, so I'll take its lock twice, once for each step. A reader can still catch it empty in between, but it will never catch it mid-mutation. The two locks are never held at the same time, so there is no lock-ordering question and no deadlock risk. The domain list gets one lock around the clear-and-fill. Its behaviour of keeping the old list when the call fails stays as it is, because the clear still only happens after the call succeeds.

The second problem is NewWebFontDomainName. UpdateUserInterface sets it to null. That method also recomputes IsAddWebFontComboBoxEnabled, the combo box text and IsWebFontCollectionEmpty, and it probably runs after any list reload. So a refresh in the middle of typing erases what the user entered. ResetUserInterface calls UpdateUserInterface, so I'll move the reset of the field there, after the call. A real reset still clears the field, and ordinary refreshes leave it alone. I should check that every place that really wants the field cleared, such as after successfully adding a domain, goes through ResetUserInterface or clears it explicitly.

On edge cases: items that aren't available are still skipped, and the reliance on item.Font being non-null when building the meta-info request doesn't change. The map is still cleared after it is copied. Other files need the same locking for their collections, such as authors, carousel, font styles, related families, web font providers and collection items. The Discover page also picks up a null guard on the cached collection items.

A test should check two things. UpdateUserInterface must leave a typed NewWebFontDomainName in place, and ResetUserInterface must clear it. Running the web fonts load and the domain load while another thread enumerates the collections under their registered locks should not throw, and each list should end up with the expected contents. The available fonts should be exactly the candidates minus the ones already added, and a failed domain call should leave the previous domains in place.